The MASTER1 expansion-channel page gets the function codes backwards. Loading the device's settings into the form never shows each channel's stored function code in its combo box. Worse, loading overwrites the stored codes with whatever the combo boxes happen to hold. There is also no way to collect the sixteen channels' edited values (status flags, limits, addresses, type, level, confirm time, name, control register, function code) back into MASTER1 for writing. Loading should only display, saving should only store, and the two should round-trip. This page's form class also has to line up with the other RTU_MASTER partial files.

Today putdata copies sixteen channels of MASTER1 data into the controls, one block per field, reading index 0 into control 1 through index 15 into control 16. The last block breaks that pattern. It assigns Function_code[i] from comboBox33 through comboBox48 as SelectedIndex + 1. So every time the page is filled from the device, the function codes the device reported are discarded and replaced by the combo boxes' current state. That state is typically nothing selected, giving 0, or a leftover selection from earlier. The combo boxes themselves are never set from the data, so the user never sees the real codes.

The fix for display is to reverse that block. Each combo box's SelectedIndex becomes Function_code[i] - 1, which matches the +1 encoding used when storing. A code of 1 selects the first entry, and a code of 0 gives -1, which clears the selection. A code larger than the list's item count makes the SelectedIndex setter throw. I leave that as it is, the same way the other fields already assume in-range data. The existing remark about Convert.ToUInt16 never overflowing only applied to the write direction, so it is dropped rather than moved with that code. The summary sentence claiming the last block writes back into MASTER1 has to go.

The write direction still needs a home, so I am adding a separate method that does the reverse of putdata. Rather than another sixteen copy-paste blocks per field, I build arrays of the sixteen controls for each column and loop once. It is shorter and keeps the index-to-control mapping visible in one place. I considered keeping the unrolled style for consistency with putdata, but the arrays make it much harder to mismatch an index.

Each channel's status word is built from its four check boxes as nibble flags: RegisterBox sets 0x0001, ResetAlarm 0x0010, Sound 0x0100 and checkBox 0x1000. The above and below limits are parsed as UInt32 and split into the H word (upper 16 bits) and the L word (lower 16 bits). Address, IO address, confirm time and control register are parsed as UInt16. Type and high_low are stored as the plain SelectedIndex, the name is the channel text, and the function code block stays as SelectedIndex + 1, placed after the loop. Non-numeric or out-of-range text throws from Convert, and the caller is expected to catch and report it. I still need to check that the write handler actually wraps this call. A type or level combo with nothing selected would also throw, because -1 cannot convert to UInt16.

The class name changes from RTU_MASTER1 to RTU_MASTER so this file joins the same partial class as the designer file, which is becoming RTU_MASTER as well. The unused JCS import goes. I should check that nothing else still refers to RTU_MASTER1 or RTU_MASTER0, and that the write path calls the new method before sending.

A test should fill MASTER1 with known values, including limits above 0xFFFF, mixed check-box nibbles and function codes of 1 and 2. It should then call putdata and confirm that Function_code is untouched and the combo boxes show code minus one. Next it should call the new method and confirm that every array comes back identical. Finally it should pin down that a function code of 0 shows no selection and stores 0 again.